The export silently drops sensor values that fall exactly on an hour boundary inside the export range, and values one second before an hour can be lost too. A temperature reading stamped on the hour, for example, never reaches the CSV. Every stored value in the range should appear in the export exactly once, with no gaps and no duplicates, because users rely on the file being complete.

The exporter walks the range hour by hour and asks `BlueVisDatabase.GetValuesFromSensor` for each window from `tmpTimestamp` to `tmpTimestamp.AddHours(1).AddSeconds(-1)`. The old comment assumes the window ends one second before the next hour, as if the bounds were inclusive. The query actually excludes both bounds. So a value stamped exactly at `tmpTimestamp` is lost, and so is one stamped at the hour minus one second. The tail query after the loop, from `tmpTimestamp` to `to`, loses its start value in the same way.

I want each window to end at `tmpTimestamp.AddHours(1)`, and every window after the first to start one second before its hour. A value at hour H then falls inside the next window, which opens at H minus one second. A value at H minus one second stays in the earlier window, which now ends at H, and the later window skips it. This assumes timestamps are whole seconds, which is probably true but I should confirm. The first window keeps `from` as its start. The tail call needs the same one-second start adjustment. The test should add a reading exactly on an hour boundary. It should then check that this reading appears once, with an empty cell for the other sensor, between the readings on either side.